When OSPRay rendering or the exporter fails to initialize, the user sees an error message, but any render process that was already started keeps running in the background. These failures should also shut that process down, the same way failures that throw already do, so no orphaned process is left behind.

Right now the method that builds the exporter has two early exits. One is when mOSPRay.Init() returns false, the other is when exporter.Initialize() returns false. Both call HandleError with a message and then return null. Only the catch block calls ExitOSPRayProcess, and its comment says the early returns leave the process alone. The caller still gets null and no exporter in all three cases. The difference is that the process survives a failed init but not a thrown exception, which is inconsistent and leaves a stray process.

The simplest fix is to call ExitOSPRayProcess right after HandleError in each early return, and to update the catch comment to say init failures end the process as well. I could instead throw from those branches and let the catch handle it. That would change how the error is reported, because HandleError would get an exception instead of a readable message. I still need to check that ExitOSPRayProcess copes with a process that never started or has already exited. A test should force each init failure and confirm that the method returns null, the message is shown, and no render process is left running.